When the rounds reader on the serial port does not answer in time, the reply reader reports a timeout by giving back nothing. Every command that then checks the first character of the reply (the record count, reading the next record, rollback, commit and setting the clock) crashes with a null reference instead of reporting failure. A carriage return that arrives before any start-of-text byte crashes the reader as well. A silent or noisy reader should make each command fail normally, with its usual failure result, and a stray CR should be ignored so that a later valid reply is still read.

Today `Get` polls the port and returns null once `numMilisegundos` has passed. The comment there even warns that callers indexing `strRetorno[0]` will throw on it. Inside the read loop, an STX byte starts a new `lstMensaje`, and a CR returns the collected text. The CR branch does not check whether `lstMensaje` exists, though, so a CR with no STX before it calls `ToArray` on null and throws. Line noise, or the tail of an earlier reply, can produce exactly that.

There are two separate faults. In the reader, a CR should only end a message if one was started. If I add `lstMensaje != null` to the CR condition, an orphan CR falls to the last branch, which is also guarded by `lstMensaje != null`, so the byte is simply dropped and reading goes on. Then a later STX, the payload and a CR still come through as a normal reply.

For the timeout I could have `Get` throw a `TimeoutException`, or return an empty string. Throwing would change the contract for every caller and push try/catch into each method. An empty string would still blow up on `[0]`. Keeping null as the timeout signal and having callers read it with `?[0]` seems the smallest change. `strRetorno?[0] == 'A'` becomes a lifted comparison of `char?` against `char`, which is false for null. So a timeout behaves like an unrecognised reply and takes each method's existing fallthrough. I will update the comment in `Get` to say that null is read as a reply other than "A". The call sites are `GetNumRegistros`, every branch of `GetNextRegistro` (A, E, D, F), the two boolean methods sending "R" and "E", and all three branches of `PonerHora`. I should also search the rest of the project for other callers of `Get` that index the result directly, since those would still throw.

What each method returns on a timeout depends on code after these branches, which I should confirm. I expect `GetNumRegistros` and `GetNextRegistro` to return -1 and the boolean methods to return false. The null reply must not fire any of the events tied to specific replies, such as `NoRegistrosPendientesLectura` or `ErrorProcesoLectura` from the D/F branches. With the null-conditional check it won't, because none of those branches match.

The test should use a pseudo-terminal pair with nothing answering on the far end. `Conectar` should still succeed. Then `GetNumRegistros` and `GetNextRegistro` should return -1, and `RollbackTransaction`, `CommitTransaction` and `PonerHora` should all return false without throwing. Next the test writes a bare CR followed by STX, "A0003" and CR to the other end. `GetNumRegistros` should then return 3, which proves the orphan CR was dropped and the framed reply parsed as hex from characters 1 to 4. Finally it disconnects and kills the helper process.